The automatic catcher for browser videos on port 80 misbehaves. On Linux it also listens on the "any" device, which repeats the packets of the other devices. One bad packet can break the capture. A device that fails to open stays half set up. Caught files are named after the whole address, query string included, so names get huge. An answer that arrives without a request can end up with no address at all. Finished files are left open. Each video should be saved once, complete and readable, under a short name made from the host and path.

Today `Start` walks every entry of `CaptureDeviceList.Instance` and opens it with the "tcp port 80" filter. On Linux the list includes the pseudo-device "any", which carries copies of the packets the real interfaces already deliver. Every segment then reaches the parsers twice. I exclude that device by name in `Start` so each packet arrives once. When opening a device throws, the catch block only logs. The packet handler has probably been attached by then and the device may be partly open, so in that case I also detach `Device_OnPacketArrival` and close the device.

`Device_OnPacketArrival` parses the raw capture and calls `ProcessPacket` with no protection. A malformed frame, or a fault deeper in the parsing, throws on the capture library's thread and can end the capture. I wrap the handler body and log each failure at debug level, so one packet is lost but the capture goes on. I put the guard in the handler and not inside `ProcessPacket`. Tests drive `ProcessPacket` directly, and they should still see real exceptions.

The naming in the `FlashVideoDetected` callback strips "http://" and passes the rest of the URL to `FormatFileName`. Query strings such as a long `sig` parameter go straight into the file name, which can grow past what the file system accepts. When the parser sees an answer with no matching request, as on a keep-alive connection picked up midway, `url` is probably null, and `url.Replace` would throw. Returning null already means "don't record", so a null `url` should return null just like a missing folder does. For the name, I keep only the part before "?" using `TextUtil.JustBefore`, which probably returns the whole text when there is no "?". I drop a trailing ".flv" so the name doesn't end in ".flv.flv", and I cut the address to a fixed maximum length before formatting. Cutting first means `FormatFileName` still trims trailing dots and spaces left by the cut, and still falls back to "video" if nothing remains. The existing loop that appends "(1)", "(2)" on a clash stays as it is.

In the completion callback the stream is only flushed, and only when it can still be written. The file handle stays open, so the file may be incomplete on disk and locked against reading or moving. Closing the stream at that point fixes both problems and releases the handle. It happens after the entry is taken out of `unreported`, so nothing else writes to it later.

I also need the two new constants, for the device name and the length cap, and the class summary should say how files are now named. The `Where` call needs LINQ in scope, which I still need to check. The batch download code elsewhere now picks free names through its own helper. The catcher keeps its own numbering, so I won't claim the two agree.

A test should pin the keep-alive case. First, an answer arrives on one port with no request before it, followed by FIN, and it must produce no file. Then, on another connection, a request whose query string is several hundred characters long gets the video in answer. After that comes a CSS request and answer, then FIN. The test should check that exactly one file exists, named "v1.youtube.com_videoplayback.flv", and that its bytes match the video exactly. Reading those bytes also shows the stream was closed. It should also check that exactly one log entry was added.